When a Lisp drawing window (or a line graph) is open, the editor and console are blocked, because each form is shown modally. Windows should stay open without disabling the editor, and drawing calls made from Lisp should land reliably on the open window.

Right now DisplayForm adds the form to the editor's forms list and calls ShowDialog on its own thread, and GraphWindow.GraphRun does the same for a FunctionGraph. ShowDialog makes the form modal, so the editor is disabled while a window is up. Running the form with Application.Run instead gives it its own message loop on that thread without modality. The catch is that drawing is marshalled onto the form's thread through Invoke, and Invoke needs a handle. The constructor starts the display thread and returns right away, so I'll wait until form.IsHandleCreated before returning. That way the first line or text call after create-window doesn't race the handle creation. Plot and MousePosition in the form class also need InvokeRequired checks so they run on the owning thread.

A test should create a window and check that the editor handle is still enabled. It should also check that the window lands at the requested location, which needs StartPosition set to Manual. Finally, it should run a loop of line, text, rectangle, fill-ellipse and arc calls and check that it completes without trouble.